The collection handler has no test covering collection creation against a real core. I want a test that checks three things. Creating a collection for a core that already exists reports the computed core name. Creating one for a core that does not exist comes back with a client error. Listing collections then shows the first and leaves out the second.

The test class already drives the engine through TestHost.Post and seeds cores with Index, as the DCubeDownloadCrawler tests do. CollectionHandler's CreateCollection and GetCollections have no test of their own in this file. I want one test for the whole path. It indexes a document into coll_8401, then posts a DataSourcesEngineCollectionRequest with dsType FS, an attribute, ciserver cloud and client ids, and the collection name. The reply should contain computedCoreName coll_8401. A second create for coll_8402 has no backing core, so the reply should carry the error text naming the core and the client address. I assert only on the fixed prefix, since the port probably varies.

The GetCollections part is the key check. The listing must include coreName coll_8401 and must not mention coll_8402 at all. That shows a failed create leaves no record behind. The names follow the numeric-suffix habit of the other tests, which probably keeps cores distinct across tests. No product code changes with this test.